The EPerezInput wrapper's constructor and Dispose are hard to read. They are full of throwaway locals like pi2, flag, flag2 and flag3 that only mirror a condition or hold the constructed pointer. I want these cleaned up to read naturally, matching the sibling wrappers, without changing allocation, cleanup-on-failure or disposal behaviour.

Right now the constructor allocates a 72-byte native block with Module1.@new and runs Module1.bii on it inside a try. If the pointer is null, the result is null instead. It records success in a bool, and the finally frees the block with Module1.delete only when that bool was never set, meaning the native constructor threw. The noise comes from extra locals. flag2 just holds pi != null, flag3 just holds !flag, and in Dispose a local copies disposing before it is tested. I'll test the conditions directly and rename pi2 to impl and flag to constructed, so the finally clause reads as "free if not constructed". I'll do the same in the EModel, EPerezResults and ESolarAnalysisController wrappers, plus the m_bCreated checks in ReleaseNative, so they all look alike.

This is meant to keep behaviour identical. constructed still starts false and is set in both branches. The delete size stays 72. m_pImpl still receives the constructor's result, null included, and m_bAutoDelete is still set to true. A null allocation still leaves m_pImpl null, which later members dereference without checking. I am not addressing that here. A test should confirm that a fresh instance has a non-null m_pImpl, and that disposing it twice does not double-free. The second check probably depends on ReleaseNative, which I still need to look at.